Choosing another linked account from the linked-accounts screen does not work as a switch between client accounts on the same log-on. Today it drops the current session, wipes the stored session id, reloads the user and then switches trading account, as if the linked entry were a separate login. Linked client accounts share one log-on and one session. Selecting one should keep that session, point it at the chosen client account, and leave the user holding that account and its roles. Otherwise the user ends up with a reset session instead of just a different account.

SetNewCredentialsAction currently captures _credentialsHolder.CurrentSessionId and calls _fenvaRexService.RemoveIxviVioSessionIfRequired on it. It then runs UpdateCredentials, which stores the linked account's username and ends by setting the current session id to an empty string. After that it calls _userRepository.RefreshUser and finally _tradingAccountsService.SwitchTradingAccount with parameter.TradingAccount and the old session id. That flow treats a linked account as a separate login, each with its own credentials. A linked client account is actually reached on the same log-on and session, so removing the session and blanking the session id is the wrong model. What is needed is to re-target the existing session at the chosen account.

I keep the session id capture. I also read the username from the current user through _userRepository.GetUser(), the same accessor the linked-accounts view model now uses. Then I call _tradingAccountsService.SetUserAccountInformation with that username, the session id and parameter.ClientAccountId, and clear the cached trading account so nothing stale survives the switch. Last, I rebuild the user on the same session with SetCurrentUserFromSessionId and call RefreshRoles, so the user reads the chosen account and its roles. I could keep RefreshUser and SwitchTradingAccount and only drop the credential reset. But SwitchTradingAccount takes a TradingAccount rather than a client account id, and RefreshUser probably reloads using the stored credentials rather than the session. So making the user again from the session is the more direct route.

UpdateCredentials is no longer called. I fence it behind a LINKED_ACCOUNT_CREDENTIALS symbol rather than deleting it, and drop the usings for Configuration, Messaging.Session and the shared infrastructure configuration. Whether those usings are needed anywhere else, including inside the fenced block, still needs a look. The override changes from DoWithData to Execute with a defaulted cancellation token, which has to match what GuardedAction now expects. The linked-accounts view model and its interface change alongside: the list loads in Initialize, the selected account gets a getter, and the interface extends IViewModelBase and MvvmCross's IMvxViewModelResult directly.

A test should pin down several things. SetUserAccountInformation must receive the captured session id and the chosen ClientAccountId. The session id must never be set to empty. The trading account must be cleared before the user is made again from the same session. RefreshRoles must be invoked on the user that comes back. One edge case needs care: if SetUserAccountInformation throws, the user should not be rebuilt.